Two of the daily jobs are still exposed under the placeholder names Func3 and Func4. One downloads the mylist database and the other counts nicorank appearances. The opaque names make the code and its tests hard to follow. Give these methods names that say what they do, and rename the tests that cover them to match.

The daily object has two methods named Func3 and Func4. Judging from the tests, Func3 fills C:/niconico/project/database/mylist/ with numbered mylist files, and Func4 works from ranking RSS files and the nicoran cache directory to write the originals with cache page counts. The names say none of this, so I'm renaming them DownloadMylistDatabase and CountNicorankAppearances. This fits a wider cleanup of naming around the same code: the misspelled SetDelegateSetDonwloadInfo, numberfile, and the ninth/nineth variables that actually refer to eighth place.

Every call site has to follow the rename. The form's AddJob registrations call the methods through lambdas, and I'll update those. I'll keep the job labels "Func3" and "Func4" as they are, because they are user-visible strings and probably keyed somewhere else. That is worth checking. In the tests I rename the two test methods and update the direct call and the threaded call. Behaviour does not change, so the existing assertions stay as they are. For example, the mylist test still expects 25 "1-*.txt" files and a first file with 3 lines.